The entity classes in the data access layer hard-code numeric entity type codes. TaiSanKhacEntity, for example, returns 237 from LLBLGenProEntityTypeValue and passes pairs such as 237 and 43 to its prefetch path elements. These numbers only match the EntityType enumeration while its ordering never changes. Adding or removing an entity shifts the enum, and the literals then silently point at the wrong entities. That breaks prefetching and entity type checks without any compile error. The type codes should instead follow the current EntityType values automatically, for this class and the other entity classes.

Right now TaiSanKhacEntity reports its own type through LLBLGenProEntityTypeValue as the literal 237. Each prefetch path property passes two literals to PrefetchPathElement2 as the parent and related entity type codes. DangKyTaiSanKhac gets 237 and 43, LienKetDiaChi 237 and 92, LienKetTaiSanKhacThua 237 and 98. The three TaiSanKhac child collections get 238, 239 and 240. The many-to-one LoaiTaiSanKhac path gets 237 and 135. Each number stands for a member of the EntityType enum, but nothing in the code ties the number to the member.

The problem is that these values are positional. Once an entity is added to or removed from the model, the enum members get new underlying values, but the literals stay put. The prefetch machinery would then be told the wrong entity types. LLBLGenProEntityTypeValue would also mismatch whatever compares it against EntityType. None of this fails at compile time. The same pattern appears in RungEntity with 186 and 41, in QuyTrinhEntity with 185 and 85, and in LienKetDiaChiEntity with 92 and 15. So this is a codebase-wide fix, not one for this file alone.

My fix is to replace each literal with a cast of the matching enum member, such as (int)PRIRAVIA.DAL.EntityType.TaiSanKhacEntity and (int)PRIRAVIA.DAL.EntityType.DangKyTaiSanKhacEntity. I'll use the same fully qualified form as the other entity classes that get the same treatment. I considered defining per-class integer constants, but that only moves the duplication around. I also considered renumbering the literals by hand, but they would still drift again. A cast is a compile-time constant, so the constructor call and the property getter behave exactly as they do now whenever the enum values already match. Only the source of truth changes. The cast is required because PrefetchPathElement2 takes ints for these two arguments, and LLBLGenProEntityTypeValue returns int.

I have to match each relation to the right enum member by name, not by number. If the current literals are already stale, keeping the number instead of the name would just preserve the bug. The names all follow the collection type: DangKyTaiSanKhacEntity, LienKetDiaChiEntity, LienKetTaiSanKhacThuaEntity, TaiSanKhacPhapLyEntity, TaiSanKhacSauBienDongEntity, TaiSanKhacTruocBienDongEntity and LoaiTaiSanKhacEntity. Everything else in each call stays as it is: the relation lookup via GetRelationsForField, the zero, the nulls, the field name string and the RelationType. Every one of these members has to exist in EntityType, or the build fails. That failure is actually useful, because it exposes relations whose target entity no longer exists.

Other files need the same edit, including the custom resultset readers in the Rung-style classes and the QuyTrinh and LienKetDiaChi classes. The project probably has more hard-coded type numbers beyond the prefetch paths and this property. Factories, type-default value providers and inheritance info providers are likely spots, and they still need a look so the migration is complete rather than partial.

For tests, each entity's LLBLGenProEntityTypeValue should equal (int) of its EntityType member. Each prefetch path element's ToFetchEntityType should match the EntityType of the factory's entity. A reflection-based test across all entity classes would pin this down broadly. An integration test that prefetches TaiSanKhac with its LoaiTaiSanKhac and child collections would confirm the related entities are actually loaded.